The RF generator's power-on elapsed time reads one second too high once any seconds have passed; for example, 65.2 s shows as 00:01:06. Operators need a display that never runs ahead of the real on-time, and the tests should guard against this.

The RF device's elapsed-time property computes _powerOnElapsedTime from _powerOnStartTime while _cmdRFPowerOn is set. It formats hours (not wrapped at 24), minutes and seconds, but it adds one to the seconds field whenever Seconds is above zero. The comment even says so. The result overstates the on-time and can show a seconds field of 60. I am dropping the +1 and the conditional and printing Seconds directly, which truncates. Rounding up the whole TimeSpan would be the other option, but it would still run ahead of the real time, so truncation is the right choice.

In the RF power test, I record DateTime.Now just before issuing PM_RfPower. I read Rf.DeviceData once and check ForwardPower from that same read. Then I parse PowerOnElapsedTime with TimeSpan.Parse and assert it is no greater than the wall time since the command. The old +1 would break this check after the 1500 ms sleep. TimeSpan.Parse probably handles hours of 24 or more poorly, but the test only runs for seconds.